The prefab pooling manager picks pools by matching on the prefab's name. If two different prefabs have the same name, or a pool's transform no longer matches the prefab it was built for, objects of the wrong prefab get handed out. Each request should get a pool belonging to that exact prefab, under the correct persistent or non-persistent parent. Also, after the non-persistent pools are torn down, the manager should not keep pointing at the destroyed container.

Right now the pool is found with Find on either _poolsNoPersistent or _poolsPersistent, using prefab.name + " Pool". That is a name lookup only, so two distinct prefabs that share a name resolve to the same pool, and the wrong instances come out. _prefabPoolDictonary already maps each pool transform to its prefab. So after the name lookup I check that entry. If the found pool has no entry, or its entry maps to a different prefab, I search the dictionary for a pool whose value is this exact prefab and whose parent is the matching parent for the persistent flag. If there is none, prefabPool is null and the existing creation path builds a new pool. That path probably still names it the same way, which is fine now that lookups check the dictionary. I keep Find as the fast path rather than always scanning the dictionary.

Separately, when the non-persistent container is destroyed, I set _poolsNoPersistent to null so later code does not treat a destroyed object as live. I still need to check that the code that recreates the container handles the null. Tests should spawn two same-named prefabs and confirm each one gets its own instances, and should check persistent versus non-persistent separation after a teardown.